Loading active bank accounts that have POS terminals fails or builds wrong POS keys. The repository keeps its own login-context and translation fields, separate from the shared ones. POS keys should come from the same login information every other repository uses.

BankAccountRepository declares its own private readonly _TokenHelper and _Translate. Nothing in this part of the class assigns them. The terminal-row branch of the active-accounts query reads _TokenHelper.LoginInfo.Database and ServerIndex to call GetPosKey. If no constructor in another partial sets that field, it is null there. The sibling repositories (ledger accounts, label templates) are moving to _tokenHelper and a shared translator, which the base GenericRepository probably provides. So the fix is to delete the private copies and use the inherited _tokenHelper. Assigning the local fields would only keep a second, drifting copy of the same dependency.

I still need to search the other partials of BankAccountRepository for any remaining use of _TokenHelper or _Translate, because removing the fields would break them. I also need to confirm that _tokenHelper really exists on the base and is populated. A test should load active accounts with a terminal row and check two things. First, PosKey is built from the login database, the terminal fields and ServerIndex, with ServerIndex falling back to 0 when it is null. Second, non-terminal rows get no key.